Model lookups from entities currently cast `entity.modelIndex` to `int` at every call to `LDB.models.Select`. These casts are redundant noise. They also hide any future type mismatch. Lookups should take the index directly.

In the interval computation and in the per-entity setup that reads `entity.rot` and `entity.pos`, the code fetches the first LOD mesh with `LDB.models.Select((int)entity.modelIndex)`. It then bails out or skips if the mesh is null or not readable. The explicit `(int)` exists only because `modelIndex` was a narrower or different type. Since `modelIndex` now goes straight into `Select` as an int, probably by that field changing elsewhere, the cast adds nothing. Worse, it would silently truncate or convert if the type ever diverged again. I'm dropping it so the compiler checks the match. The same call in the facility geometry code changes alongside.

The null and readability checks on the mesh stay exactly as they are, so behaviour should be unchanged. A test only needs to confirm that a known model index still resolves to the same mesh. It should also confirm that a non-readable mesh still returns false and leaves the interval inverted, with x greater than y.